The generated menu scene is missing several pieces the games need. GG has no gunship mission and no gunship module on the game panel. Neither game has a mission that shows a timed message. TG has no free flight menu. Both games lack the in-flight mission HUD and the cockpit panel. The scene should build all of these for the right game, so the full gameplay flow can be exercised end to end.

Separately, the blank placeholder widgets the scene builder creates always land under the component that owns them. Sometimes they need to sit under a different container.

The scene builder currently creates the world, the menu aircraft and the missions manager. It then picks the UI manager by game: UITG when tg is set, UIGG otherwise. After that it wires the UI and cameras into the missions manager. Nothing builds the GG-only gunship mission or a message mission. Nothing builds TG's free flight menu, the mission HUD, the gunship panel or the cockpit panel. I'll call these builders from the scene setup, and the order matters. The missions have to be on the manager before the UI is created, since the UI is given the missions manager. The free flight menu, HUD and panels need the UI manager's GamePanel and the FollowCams found on the world. So they go after missions.Cams is assigned and before the world and plane are activated. FreeFlight takes the UI cast to UIManagerTG, so it runs only when tg is set. The gunship mission and gunship panel run only when tg is not set. CockpitPanel gets tg passed along, so it can probably vary by game.

Blanks fills every null serialized or public field whose type is GameObject, Transform or one of the NGUI widget types. Each gets a child object named after the field, always under c.transform. Some of the new panels probably want those placeholders grouped under another container, so the widgets show and hide with it. I'll add an optional parent argument that defaults to null and falls back to c.transform. That keeps every existing call unchanged. It is cheaper than having callers reparent each blank afterwards.

A test should pin two things down. Blanks with no parent should still put its children under the component. Blanks with a parent should put them under that parent instead. It should also check that a TG scene has no gunship mission, and that a GG scene has it and builds without touching UIManagerTG.